Several names in the Händlerbund legal texts plugin don't match what they refer to. Two locale-key constants are named after "sync products" and "overview", but they are the History and Log menu items. A constant and a local variable are named after cookies and CSS, but they hold a hide-block attribute and a URL. Rename them to describe their actual contents so the code is easier to read and maintain. Behaviour must not change.

In the LocaleKeys class, AdminMenuSyncProducts holds the resource key ending in "Menu.History" and AdminOverview holds the key ending in "Menu.Log". The admin menu consumer uses these constants to title the history item (/Admin/HandlerbundLegalTextsHistory/List) and the log item (/Admin/HandlerbundLegalTextsLog/List). The names look like leftovers from another purpose, and they mislead anyone who reads the menu code. I'll rename them to AdminMenuHistory and AdminMenuLog, matching AdminMenuItem and AdminMenuSettings. The string values stay exactly as they are, so existing locale resources still resolve. The menu SystemName strings also look stale, but they may be referenced elsewhere, so I'll leave them alone for now.

Both constants are public, so every reference has to be updated. The consumer is one; a search should confirm there are no others, for example in install or locale seeding code. In the same pass I'll rename two more. COOKIE_BLOCK_HIDE in the model factory becomes HIDE_BLOCK_ATTRIBUTE. The sanitizer local cssChars, which actually holds a normalized attribute URL, becomes normalizedUrl. None of these renames change behaviour. A successful build is the main check, and existing sanitizer tests should keep passing unchanged.